The equals method of AbstractFeldPruefung is cluttered with explicit (object) casts on the other instance's feld and pruefungListe in its null checks and equals calls. They add noise and obscure a simple field-by-field comparison. Clean them up without changing how equality behaves.

Right now equals casts the other instance to AbstractFeldPruefung and compares feld and pruefungListe in turn. For each one, it checks the other object's field against null when its own is null, and otherwise calls its own field's equals with it. Every reference to abstractFeldPruefung.feld and abstractFeldPruefung.pruefungListe is wrapped in (object). A null comparison on a reference type needs no cast. The equals parameter probably already takes an object, so the argument converts implicitly. Dropping the casts leaves the same checks and the same early returns of false. One thing to check: if a field's type overloads == or equals, removing the cast could pick that overload over the reference or object one. I need to look at the declared types of feld and pruefungListe before relying on this.

I keep the nested null-check structure rather than folding it into a helper, so the change stays minimal and readable. Other files get similar tidying. A test should confirm that two instances with equal feld and pruefungListe compare equal, and that instances where only one side's field is null compare unequal, as before.